The magic GUID that marks a module command as a broadcast exists only as a private value inside the websocket sender. The host side cannot recognise broadcast requests without copying that value. The request payload types should live where both sides can share them and one broadcast value.

Right now this file declares ModuleCommandRequestForHost and ModuleDataRequestForHost next to the small message classes BackgroundInformationMessage and IncreaseImportCountMessage. WebsocketSender hard-codes the broadcast receiver as a literal GUID, and its comment says the value must stay constant for broadcasts to be recognised. Two copies of that literal would drift sooner or later. So I'm moving both payload types out of here to a place the sender can reference, probably a shared project (the exact spot needs a look), and giving the command payload a public broadcast receiver value that the sender reads. I could instead make the sender's field public, but then the host would depend on the sender, which looks like the wrong direction.

Every user of the two types needs its namespace or using updated. Property names and defaults must stay the same so serialized payloads stay compatible. The server is also gaining a ConnectionClosed event, raised only when a connection is actually removed. A test should pin down that the sender's broadcast value equals the shared one, that a command whose only receiver is that value counts as a broadcast, and that ConnectionClosed fires once per closed connection.